Splitting a stereo meeting recording into local and remote mono files is unreliable. When two recordings are split at the same time, they share header state, and the outputs can end up with the wrong headers or samples. When a split fails, for example because one output file already exists, the other output can stay locked. Each split should produce correct files, and a failure should leave no output held open.

VoiceWavReader keeps its header buffers (riff, fileSize, WAVE, datasize, data and the rest) as static arrays. WavFileSplit reads each header field into them and then writes it back out. Two concurrent calls therefore overwrite each other's header bytes. Separately, the two output FileStreams for name1 and name2 are opened with plain `new` inside the using block of the input stream, so nothing disposes them. If opening name2 fails with CreateNew because the file exists, name1 has already been created and stays open until finalization. The same holds for any exception later in the split. Making the buffers local would be cleaner, but many statics are involved and every read and write uses them. For now I'll mark WavFileSplit with MethodImplOptions.Synchronized so only one split runs at a time, and update the field comment to say so. This serializes splits, which is probably acceptable for this workload.

The outputs move into stacked using statements alongside the input stream. Then a CreateNew failure on the second output disposes the first, and success or failure both close everything. One test should run two different recordings through Task.Run at once and check that both mono outputs of the first recording and the local output of the second match their own channel samples. Another should pre-create remote.wav, expect false, and confirm local.wav can be reopened with FileShare.None.